Several methods in the Efts extension code assign a switch expression or a call result to a local variable only to return it on the next line. The same goes for a redundant cast and a redundant `Cast<>()` elsewhere. This clutters the code and triggers analyzer suggestions. Simplify these spots to return directly, without changing behavior.

In this file, the signature-image method computes the compression and image size from `signatureType`. It then puts the result of a switch over `SignatureCompression` into a local `image` and returns that local. The switch calls `ConvertFromVectorToBmp`, `ConvertFromFaxToBmp` or `ConvertFromRawToBmp`, and gives null for anything else. The temporary does nothing, so I'll return the switch expression directly. Evaluation order and the null default stay as they are, and so does the `imageSize` lookup before the switch.

The same pattern shows up across the extension classes for fingerprints and palms, in `CreateField`, and in the `ToEftsString` helpers. I'm cleaning those in the same sweep. I'm also dropping the redundant `(float)` cast on a value that is already a float, and the needless `Cast<FingerPosition>()` over an array that is already typed. None of this should change results, so the existing tests should keep passing. A quick check that each return type still infers the same way, such as the nullable `Size?` from a switch with a null arm, is worth doing.